The cleanup step that runs during uninstall needs to work with the shared common library as it stands now. Today it checks for the SQL Server details settings file in the current user's data folder. The settings are probably kept in the shared data folder, so on a normal machine cleanup may never find the database details, and the uninstall may leave the database alone. The view also still uses the older names for the database back-end and authentication-mode values, and it has to match what the common library exposes today. The wanted outcome is that cleanup finds the settings file, reads the database and authentication details, and connects the same way as before.

In the routine that loads database information, the path to SQLServerDetails.xml is built from mGlob.CurrentUserDataPath() plus a "Settings" folder, and that path is what the existence check tests. The file is then read through FindDatabase from a different path, CurrentPath("Settings", True). The comment there already says the two must point at the same file. If the settings live in the shared location, the per-user check fails, and the block that sets BackEndDatabase and CurrentAuthMode never runs. The rest of cleanup then has no usable database settings.

So I will change the existence check to use mGlob.CommonUserDataPath, and I will update the comment to name that path. I am not changing the read side. I still need to look at what CurrentPath("Settings", True) resolves to and confirm that it lands on the same common folder, because the comment depends on that. I could instead change the read to use the same combined strFilePath, which would make the agreement obvious. I prefer not to touch how FindDatabase is reached in this change, because CurrentPath with that flag is probably what the rest of the suite uses to find settings.

The other part of the change is naming. The view refers to mGlob.DatabaseBackEnd.MDB/SQL and mGlob.FormAuthenticationMode.Windows/Mixed. The common module probably exposes these now as DatabaseOption and as AuthenticationMode with WindowsAuthentication and SQLAuthentication members. The mapping is one to one: Windows becomes WindowsAuthentication and Mixed becomes SQLAuthentication. I will apply it in every place: the Select on strDB, the isWindows branch, the connection-string builder, and the SqlConnection opener. I could add aliases in the common library with the old names, but that keeps two names for one idea. Moving this view to the current names is cleaner, and I still need to check that the common module really defines exactly these members.

The control flow stays the same, and I want to keep it that way. blnSuccess is always False when the block starts, so the load always runs. Any strDB other than "MDB" falls to Case Else and selects SQL, including the empty string FindDatabase returns when it finds no usable row. blnSuccess becomes True once the file is read, even if no row was found. In SQL authentication the password is still looked up by SQLServerUserName through GetPasswordForProfile, and in DoCleanup that still happens before CleanStoredUserProfiles. That order matters, because the stored profile could otherwise be gone by the time it is needed.

There are two connection helpers, and they behave differently when the mode is neither value. The connection-string builder leaves the string empty, so Open fails, the failure is logged, and it returns False. The SqlConnection opener makes no connection and returns False, and it is also skipped when SQLServerName is empty. Both branches still build the same strings as before: uid/password or User ID/Password for SQL authentication, and Integrated Security=SSPI or Integrated Security=True for Windows.

A test should place SQLServerDetails.xml only under the common data path's Settings folder and check that the load runs and sets BackEndDatabase and CurrentAuthMode. It should check that "MDB" maps to the MDB option and that any other result, including an empty one, maps to SQL. It should also cover the connection strings: isWindows True gives the integrated-security form with no password lookup, and isWindows False gives SQLAuthentication with the looked-up password. Finally, a test with the file present only in the per-user folder should show that the check no longer finds it there.